The string-lookup helper and the namespace-suggestion lookup in the Roslyn services code have names that say nothing about what they do. This makes the import-fix code, the tooltip code and the text-replacement code hard to read and review. Every call site should use clear, descriptive names for looking up a string by index and for finding namespace suggestions for an identifier. Behaviour must not change.

In this file the missing-import fix builds its suggestion list from several calls. It checks whether the identifier already ends with the string at index 51910 and, inside an attribute, keeps a second form with that suffix. It asks TypeResolver.SiVfrTZSXu for namespace candidates. It adds a separator entry whose label is the string at index 18214 and whose action is null. None of these calls read clearly because their names, Pc8PL6KkDS and SiVfrTZSXu, carry no meaning, and the string-table accessor also lives under ResourceHost.

I am renaming, not wrapping. An alias or forwarding helper would leave two names for one thing, so every call site moves to ResourceStrings.StringTable.GetString and TypeResolver.FindNamespaceSuggestions. The same move touches the other Roslyn services files: the replacement-text helpers, GetResource and GetLookupString, and IsTypeSymbolGroup. An accessor named GetNestedValue that actually calls CreateWorkspace gets a matching name. The tooltip code's StringTable accessor gets the same GetString name. The string indices stay exactly the same, so no looked-up text changes. I still need to check the project for any remaining callers of the old names, including reflection-based or string-based references, because nothing would catch those at build time.

Tests should show identical results before and after. For the import fix, that means the same suggestions in the same order: import fixes first, then the null-action separator, then the qualified fixes, all sharing one start and length. Attribute identifiers with and without the suffix should behave as before, and candidates that repeat an already-found namespace should still be dropped.